The NetCDF export code no longer builds against the updated core data models. The coordinate-system enum in Core.Data.Models now uses upper-case member names (BEAM, XYZ, ENU, SDU), and some type names now exist in more than one imported namespace. Update the exporter so it compiles and still writes beam and XYZ velocity variables as it does now.

This file switches on Core.Data.Models.CoordinateSystem in two places. One builds the three-dimensional velocity variable: "velocity_xyz" is created together with an "xyz" coordinate variable, and "velocity_beams" is created in the beam case. The other builds the lag-2 velocity variable, "velocity_lag2_xyz" or "velocity_lag2_beams". The XYZ case labels already use XYZ, but the beam cases still say Beam. The enum member is now spelled BEAM, so those cases no longer compile. I'm only renaming the case labels. The variable names and dimensions stay as they are, so files written before and after this change have the same layout.

I also need an alias that binds IInstrumentConfiguration to Calsatra.Core.Data.Pd.Models. My guess is that the name now resolves to more than one type across the imported namespaces, and the alias makes the choice explicit so I don't have to fully qualify every use. The sibling converter and the compliance reader need the same enum renames. Ship becomes SDU in those files. A test should convert a BEAM and an XYZ configuration and check that the expected variable names appear.